After syncing a collection to the remote library, the local collection is stamped with a timestamp that is not in the same time base as the one sent to the server. Outside UTC the two stamps differ by the local offset, so later comparisons can misjudge whether the collection changed. Local and remote stamps should match.

In UpdateLocalCollection, the local collection gets its sync data from CollectionSnapshotTimestamp.DateTime, and the id is narrowed to int. The existing comment says the upload took the same snapshot's UtcDateTime. CollectionSnapshotTimestamp is probably a DateTimeOffset, so DateTime gives the clock time at the stored offset, while UtcDateTime gives the UTC instant. Unless the offset is zero, the local stamp is off from the remote one by the offset. Any later "has this changed since the last sync" check would then compare values that differ by that offset.

The simplest fix is to stamp locally with UtcDateTime, the same value the upload uses, and update the comment to match. I won't touch the upload side, since it already uses UTC, which is the better shared base. It still needs a look whether stamps written before this fix get read back as UTC or as local time. It also needs a look whether UpdateCollectionWithSynchData or the code that compares stamps depends on DateTime.Kind. The (int) narrowing of m_collection.Id stays as it is. A test should run with a snapshot that has a non-zero offset and check that the stored local stamp equals the UtcDateTime sent to the remote.